When a second copy of the program starts, it passes its file to the running copy, but it never exits. Worse, the running copy opens that file on a background listener thread rather than its window thread. The forwarding copy should quit without showing a window, and files should open safely in the existing one.

Today the single-instance class takes the named mutex, or, failing that, writes its arguments to the running instance, reads a reply, and returns false. Nothing in that path ends the process, so a WPF application probably carries on into startup and shows a second window. On the receiving side, Listen runs on its own Thread and calls handler.OpenFile(file) directly from there. Any handler that touches UI objects will fail or misbehave off the dispatcher thread.

To fix the threading, I capture SynchronizationContext.Current when the object is constructed. That is the window thread if construction happens during startup, and I fall back to a plain context otherwise. I then use Send, not Post, so that the reply written back to the sender is written only after the file has actually been opened. For the exit, I call Application.Current?.Shutdown() just before returning false. The null check keeps non-WPF callers working. Tests should check that OpenFile runs on the creating thread and that the second copy leaves without showing a window.